When an application is hosted at the site root, reading back the pages registered for an applet (by moniker, through the content manager) gives paths with doubled slashes. The request's application path is "/", and joining it with further path pieces produces "//". The root and page paths should come back clean, for example "/" for the root and "/Start/" for a page's root path, just as they do under a virtual directory. There should also be a test showing that writing an applet and its page into the content layout more than once does not duplicate the entry.

The page lookup in the content manager reads `HttpContext.Current.Request.ApplicationPath` as it is and builds paths from it. Under a virtual directory that value has no trailing slash, such as "/App", so appending "/" plus more segments is fine. At the site root it is "/", so the same joins probably produce "//" in the root and in each page's root path. Trimming the trailing '/' right where `appPath` is read makes the root case look like the virtual-directory case: "" or "/App". Every later join then adds exactly one separator. "/App" passes through untouched.

I could special-case "/" or switch to a path utility at each join. A single `TrimEnd('/')` at the source is smaller and covers every use of `appPath` in that method. I still need to check that nothing further down relies on the trailing slash being there. The code comment notes this path needs a live request, so the test has to run inside the hosted site (`m_Site.Run`).

The new test creates a `ChoicePageApplet` instance as the clerk and builds a component list binding "Record" to `Welririx.Start.Record`. It also builds a form with an `EditBox` bound to "Record.NAME". It then validates the applet and a "Choices.aspx" page twice, with a different title each pass. It reads the pages back through `PageFinder.ReturnPagesForMoniker` and pins the root "/", a single page, and its name. It also pins the first title "Choices 0", which shows the second pass did not overwrite or add a page. It checks the root path "/Start/", the Record business object, and that the content file holds 2 `PRODFAMILY` elements after both passes. Together these checks lock down both the slash handling and the write-once behaviour.